When a collision report is exported again with the same long file name, the converted interactive page gets the same localStorage key as before. The old copy, filter and mark state then shows up on the new report as if it belonged to it. Each export should get its own storage key, even when the report name is long, so that a re-exported report starts clean. A test should cover this.

The storage key in the converter is built from the base name joined to the file timestamp. The result is passed through the regex that turns runs of non-alphanumeric, non-CJK characters into underscores, and then cut to 40 characters. The cut is taken from the end, so for any base name long enough to fill those 40 characters the timestamp is dropped entirely. Two exports of the same report made a week apart then share "cc_" plus the same 40-character prefix, and the old state is reused. I want to sanitize and truncate only the name part, including its trailing underscore, and append the timestamp after the cut so it always survives. A fixed-length cut on the whole string, or a shorter name limit, would still depend on how long the timestamp is. This way the name is capped and the timestamp is never touched. Short names behave as before, apart from where the sanitizing is applied.

The test should pin down exactly this case. I extend the Convert helper with an optional last-write time, probably the source of fileTimestamp. I convert the same long Chinese-named report twice with different dates and read "var STORAGE_KEY = '...'" from each generated "_交互版.html" page. The two keys must differ. The name I use is 41 characters long, longer than 40, so the old code would have produced equal keys.